When a coupon discount is capped by its maximum preferential amount, set-meal (package) main lines are still credited with the full uncapped discount. Per-item promo amounts then exceed what the coupon actually grants, so totals and reconciliation go wrong. Main lines should record only the capped amount.

In the coupon promo calculation, the loop spreads the available amount across applicable items through ItemCalcPromoAmount and then subtracts availableAmount from maxPreferentialAmount. For a set-meal main line (PackageFlag equals OrderDishPackageFlag.Main), it separately calls NotShareDirectlyToItem to record the discount on the main line itself. That call passes itemDiscountAmout, which is the discount before capping, while everything else in the branch uses availableAmount. Once the cap is hit, the main line gets more than was really allowed, and it disagrees with its sub items and with the remaining cap. The comment describes this as intended ("uncapped"), but it is the source of the mismatch. The fix is to pass availableAmount and reword the comment to say "capped".

The same mistake exists in DiscountCouponVModel, where package main dishes receive amount instead of priceAmount. It needs the matching change so both coupon paths behave the same way. A test should use a package main dish whose raw discount exceeds the remaining maxPreferentialAmount. It should assert that the main-line promo entry equals the capped amount. It should also cover the uncapped case, where both amounts are probably equal and nothing should change.